The test methods in this xUnit test class carry ordinal prefixes, J1_ through J9_, in front of otherwise descriptive names. The prefixes add nothing. xUnit does not run tests in name order, so they suggest an ordering that does not exist. They also make the names harder to read in the test runner and awkward to keep up when tests are added or removed. The names should describe only the behaviour under test, with no numbering, so that test output reads clearly.

Each test method in the class is named with a letter-and-number prefix followed by the behaviour it checks. Examples are J1_ConnectReadsRelayAndInputStates, J4_ToggleSendsKeyAndInvertsFeedbackAtOnce and J7_IrLearnPulsesTheOutcome, which is a theory using InlineData. The part after the underscore already says what each test covers. The prefix is probably a leftover from a numbered specification or checklist. Under xUnit the prefix does not control execution order, so it is noise and may mislead readers into thinking the tests depend on each other.

I will strip the prefix from all nine methods and keep the rest of each name exactly as it is. I will not rename them further or move them into a different naming scheme. The descriptive part is already good, and a plain rename keeps the change small and easy to review. The test bodies, Fact and Theory attributes, InlineData rows and parameters all stay untouched, so behaviour cannot change.

The main risk is a collision or an outside reference. After the prefixes go, none of the remaining names clash within the class, since they all differ. Anything that filters tests by full name, such as CI scripts or run settings, would still need a look, because filters that match "J1_"-style names would stop matching. No other code file changes along with this. There is nothing new for a test to pin down. The check is that the suite compiles and all the same tests, including every InlineData case of the IR learn theory, still run and pass under their new names.